The form that sets up the central-points view reads proprietati_centrale.txt to find which column is marked "capturat". It relies on a file-reading helper that is probably missing from the older .NET runtime the project has to target, so the form won't build or run there. The same lookup must work on that runtime, matching how the other property-reading forms are being adjusted.

Right now, if proprietati_centrale.txt exists in the current directory, the code loads every line at once with File.ReadAllLines. For each line it splits on tab, and where the second field lower-cases to "capturat" it sets icapturat from the first field minus its leading character. That helper probably doesn't exist on the older framework. The sibling form reading proprietati.txt and the clienti.txt point numbering are being moved off newer APIs in the same way, so I'll follow that pattern here: File.OpenText, a ReadLine loop until null, then Close.

While rewriting I'll split each line only once and stop at the first match. That is a small behavior change. The old loop kept overwriting icapturat, so the last "capturat" line won. Now the first one wins, which matches the proprietati.txt rewrite. Lines with no tab are still skipped, and a missing file still leaves icapturat as it was. A test should check a file with one "capturat" row at a non-first index, a mixed-case "Capturat", tab-less lines, and a file that lacks the marker.